The web test suites each carry their own small helpers for the same two chores. One makes a unique, prefixed name for a record. The other posts a page's form using a control's short id instead of its full ASP.NET name. In the device tests, the posting helper blindly puts the content-placeholder prefix on every field name, so it breaks for any control that lives elsewhere on the page. The device tests should post forms and make unique names the same way the other suites do, using the shared test client instead of private copies.

Today the device tests wrap every form post in a private Post function. It walks the pairs and prefixes each name with the Form constant, "ctl00$ContentPlaceHolder1$", unless the name starts with "__". Values are left alone. A private Unique function appends the first eight hex characters of a new GUID to a prefix. The masters tests have their own versions of both helpers, an N lookup that finds a control's posted name in the HTML and a NewName generator, and the imports tests have their own Unique generator. That is three variants of one idea.

The shared Web client is gaining a FullName lookup and a Web.Unique generator, and Web.Post now passes every pair name through FullName. FullName returns the id unchanged when the page has a field with exactly that name. Otherwise it returns the first name ending in "$" plus the id, and failing that, the id itself. So in this file I can drop the Post wrapper and the Unique helper, call w.Post directly with short ids like "txtDeviceName" or "btnOK", and replace every Unique(...) with Web.Unique(...). I keep the prefixes the tests pass in ("Dev", "SN", "U", "E", "Co", "Dept"). I'm not relying on the exact shape of the generated suffix, only that it is unique per call.

I prefer resolving names from the rendered page over keeping the hard-coded prefix. The prefix assumes every control sits in ContentPlaceHolder1, and the "__" check was only there to protect the hidden postback fields. With FullName, those hidden fields match their own names exactly and pass through untouched. Already-qualified names, such as the Form-prefixed fileUpload and btnLoad in the Upload calls, also pass through, because an exact match or the fallback returns them unchanged. The Form constant stays, since it is still needed for those Upload arguments and for __EVENTTARGET values like Form & "drpDevice", which are values rather than names.

The edge cases are names the old wrapper forced that the page may not render in that exact form. "op" on the backup page is a radio group, and "Dg_Devices" and "Dg_Employees" are grid selections. If no name on the page ends in "$op" or "$Dg_Devices", FullName falls back to the bare id. The old code posted the prefixed form. The button ids carry a similar risk if a button is missing from the current HTML. I need to check that each of these is rendered with a name ending in "$" plus the id at the moment of posting. A duplicated id in two containers would also resolve to the first match only. The "$" guard in the EndsWith test means "txtId" cannot accidentally match something like "drptxtId".

One small thing: w.Post(save) passes a String array straight into the ParamArray. That works just as the old Post(w, save) did. Nothing else in the file references the removed helpers, and DeviceRow, AddDevice and ImportPunches keep their signatures. Their only change is that they call w.Post.

These are the tests themselves, so success means the device scenarios pass unchanged, with the same messages asserted and the same rows matched. The scenarios to watch are the ones that exercise the fallback-sensitive names: the backup/restore radio choice, device and employee grid selection on the operations page, and the drop-down postbacks driven by __EVENTTARGET. If any of them stops reaching its success message, the short id is not resolving the way the prefixed name did.